After money changes in the lobby town, such as from a quest reward or a shop purchase, the gold shown on the base view's top bar stays stale. Callers refresh only the sub screens' bar, which isn't the one visible in the town. Any money refresh should also update the bar the player actually sees.

Right now `LobbySubBaseTopBarController.UpdateMoney` returns early if there is no `MainGameManager`, and otherwise writes the formatted gold into its own `lbl_gold` and nothing else. Callers probably go through `LobbySubTopBarController.GetClass().UpdateMoney()`, as the quest talk popup is about to. That refreshes the sub screens' bar. In the town, though, the visible bar is `LobbySceneUIManager.GetClass().m_baseTopbarController`, so its label never changes. I could hunt down every caller and add a second call for the base bar. It is simpler to have `UpdateMoney` forward to the base bar whenever a `LobbySceneUIManager` exists and its base controller is not `this`. That check also stops the base bar from calling itself forever.

Outside the lobby the UI manager is null, so this instance just updates itself. I'm assuming `m_baseTopbarController` is set whenever the manager exists; that still needs a check. The tests should assert that the base controller's `lbl_gold` shows the comma-formatted gold after a quest reward and after the purchase flow.